The DeepMeasure settings do not let the user set the source channel's threshold and hysteresis the way a serial decoder input does. Today the threshold falls back to the signal's mid level and the hysteresis to a share of its amplitude whenever they are unset, so the edges DeepMeasure finds can drift with the waveform. The user also cannot reuse the threshold, hysteresis and channel controls the wizard already has. DeepMeasure should take its source, threshold and hysteresis as an explicit input, edited with the same controls as decoder inputs.

At present the DeepMeasure configuration keeps a plain SourceIndex and two nullable doubles, Threshold and Hysteresis. When the cycles are computed, it calls MeasurementEngine.Levels on the input window. Where Threshold is null it uses the midpoint of High and Low. Where Hysteresis is null it uses 1.5 % of the amplitude, kept above 1e-12. The crossings from MeasurementEngine.Crossings therefore depend on an automatic level that changes with the captured window. This also means the threshold view models, which work on a DecoderInput, cannot be bound to DeepMeasure.

I plan to give DeepMeasure a DecoderInput named "Source", marked required, with source 0, a threshold of 0 and a hysteresis of 0.05. SourceIndex stays as a pass-through to Input.Source, so existing callers still compile. Threshold and Hysteresis become read-only views of the input's values. I could keep the nullable overrides beside the input, but then the threshold editor's value and the value actually used could differ, so I drop the automatic fallback and the Levels call with it. Hysteresis is still floored at 1e-12 so a zero from the editor cannot break the crossing detection. That matters because the editor allows 0.

Anything that used to assign Threshold or Hysteresis, or saved them as nullable values, probably has to move to the Input properties. Settings saving and loading need a look for this. Tests should check that SourceIndex and Input.Source stay in step, that cycles use the fixed threshold of 0 rather than the mid level on an offset signal, and that a hysteresis of 0 still gives crossings.